The drop-handling code in DragNDrop's finger-up handler, plus a small piece of Captain, is hard to read because of muddled and misspelled local names. Examples are `isDraggedOnCaptainAndIsTheDrgedCardAttack`, `misstake`, `cptSelectedByCaptainCheckCard`, `ray2`/`hit2`, `specialCardActiveNotNull` (which actually checks for an active DiceGame), `dropheldisCoin` and `shado`. There is also an unused local `tp`. I want these names cleaned up so they say what they hold, and the dead local removed. Gameplay behaviour must not change at all. This matters because the next person to touch the drop logic should be able to follow it without decoding the names.

In FingerGestures_OnFingerUp, a flag records whether the dragged card is a KrakenAttack, Boarding or AdditionalWeapon, but its name is `isDraggedOnCaptainAndIsTheDrgedCardAttack`. It is set only from the card type, before anything about a captain is known, so the name describes a condition the variable does not capture. When the ray hits a Captain and this flag is set, the code stores the captain in `cptSelectedByCaptainCheckCard`. It disables that captain's collider, raycasts again with `ray2`/`hit2` to find what lies behind it, re-enables the collider and clears the reference. I rename these to `isAttackCard`, `hitCaptain`, `rayPastCaptain` and `hitPastCaptain`. The new names say what each holds and why the second ray exists.

`misstake` is a spelling error. It is set in one else branch and read later to play the MISTAKE sound when the object was moved, so `mistake` is the right name. Further down, `specialCardActiveNotNull` is misleading: it is true only when the active special card is non-null and is a DiceGame. I call it `isDiceGameActive`. `dropheldisCoin` tests whether this object carries a Coin component, so `thisIsCoin` fits. The early return keeps the same condition, just with the new names. In Captain, the `shado` local in the meshing action becomes `shadow`.

There is also `Player tp` in one else branch. It is assigned from `GameManager.instance.CurrentTurn.phase.TurningPlayer` and never read; the next two lines reread that same chain to get `id` and `money`. I considered keeping `tp` and using it in those lines, but that would be a small behavioural reshuffle rather than a pure rename. Evaluating the chain twice versus once should give the same result, but I'd rather not mix styles in this change. Deleting the dead declaration is the minimal, obviously equivalent choice. The getter is probably side-effect free, though I haven't confirmed it. Removing one of the evaluations would only matter if it weren't.

All renamed variables are method-local, so nothing outside these methods can refer to them and no other file needs to change. I still need to make sure each old name is replaced at every use within its method. A missed occurrence would not compile, so the compiler catches that. The one subtle risk is a new name colliding with an existing local or field. `hitCaptain`, `mistake`, `shadow` and `thisIsCoin` look unlikely to clash, but it's worth a quick check in the surrounding scope, especially `shadow` inside a lambda capturing `b`.

The edge cases are purely about preserving flow. `hitCaptain` is still nulled at the end of the captain block, and `thisObject` is still only replaced when the second raycast hits something. The collider is re-enabled unconditionally, exactly as before.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. Dropping an attack card on a captain should still resolve to the object behind the captain and leave the captain's collider enabled afterwards. A non-coin drop during an active DiceGame should still return early, while a coin drop continues. The mistake sound should still play on the same invalid drop. The X2 coin conversion should still destroy the old shadow and swap the mesh and material.